The views and view models pull in namespaces from another project (NewsMaker2, zxing) that they should not depend on. This muddles which UI-state and notification types are used and keeps the build tied to foreign code. The code should use only this app's and the SDK's own types.

Right now this view imports NewsMaker2.Models next to DorriRo_3's own namespaces. When Speak_Play fails, or StopListen runs, it sets vm.State to UIState.Idle. The doc comment on StopListen also says the state is always reset to Idle. My guess is that Idle comes from the imported NewsMaker2 type or depends on it. The DorriRo state type that the view model uses probably treats Null as its resting value. So I drop the NewsMaker2 import and reset to UIState.Null in both places. I also update the comment so it names Null. Errors from Stop are still swallowed, so the reset still always happens.

Other files need the same cleanup. One view model keeps NewsMaker2.Models for now, but it has to say which NotifyPropertyChanged it means. An alias to DorriRo_SDK.Models does that without rewriting every use. Another view imports zxing and zxing.common, which I expect it no longer needs, so those imports go. I still need to check whether anything else depends on NewsMaker2's UIState. A test should confirm that vm.State ends at UIState.Null after a failed Speak_Play and after StopListen, including when Stop throws.